The action Excel export has no test coverage. It produces per-store rows with task counts, completion percentage and estimated time, plus one row per task, and returns the bytes of a workbook. Nothing currently checks that the counts are right, that every task appears, or that the output is a real Excel file. I want a repository-level test that creates a published action with a few tasks in one store and verifies both the export data and the workbook bytes. That way, regressions in a report people download show up.

`MyTasksActionService` has two steps. `GetActionFullDataForExcel` builds an `ActionFullExcel`, whose `ActionStoreData` holds per-store statistics and whose `TaskStoreActionData` holds the task rows. `exportXLSFromActionFullData` then turns that into a byte array. The surrounding tests in this class already build entities through `TaskRepository` and friends against `Db` with "Npgsql" and a fresh company id from `NewId()`. I follow the same pattern so the data stays isolated and nothing needs mocking. The service also takes an `ApplicationDbContext`, so I pass a new one, as its constructor probably requires.

The fixture is one published `TaskAction` and two tasks in the same store, one `Resolved` and one `InProgress`, each with `estimated_time` 15. That gives unambiguous expectations. There should be a single store row, with 2 total and 1 completed. The percentage should be 50, which checks that the service treats `Resolved` as completed and `InProgress` as not. The estimated total should be 30. I assert it as the plain sum of `estimated_time`, so any scaling the field name "Workhours" might suggest would show up as a failure worth looking into. I embed the status in each task title, which makes titles distinct and makes the task-row assertion easy to read. I sort those titles before comparing, because I don't want to depend on whatever ordering the query uses.

For the workbook, I won't parse the spreadsheet. I only check that the first two bytes are 'P' and 'K', the zip signature an .xlsx package starts with. That confirms a real Open XML file was produced without tying the test to cell layout. The test sits next to the J-numbered tests as J23, with a short comment describing what it covers.